Opening a performance session for a date with no pay configuration crashes the view-model loading with a null reference. The screen should still load: rankings, header stats and rate approval should show, and with no configured casual pay rate, no hourly cost should be counted.

In this view-model loading block, `Rankings.Load` runs first, and then `config.CasualPayRate` is read for both `HeaderStats.LoadPerformance` and `RateApproval.LoadSession`. The existing comment says `config` comes from LoadLists and is null until LoadSessions has run. It is also null whenever no config exists for the session's date, and then the dereference throws before the header stats, rate approval or mini actions get loaded. I could return early or make `config` non-null upstream. But the rest of the screen (rankings, mini actions) is still useful without a config. So I'll keep loading and pass a reference rate of zero via `config?.CasualPayRate ?? 0M`.

A zero rate probably means no hourly cost is counted and no unit rates are scaled onto workers. I should check that `HeaderStats.LoadPerformance` and `RateApproval.LoadSession` treat zero that way and never divide by it. I'll rewrite the comment to describe the new behaviour. A test should load a session whose date has no config and assert that it doesn't throw, that the hourly cost is zero, and that the mini actions still receive the session.